In QuestIcon, the code that sets the icon's alpha (fully hidden when no quest result is stored, half-transparent in Bronze) copies each value into a throwaway local first. This is clutter with no purpose. The alpha values should be written directly, and icon appearance must not change.

Both places follow the same pattern. They copy guiTexture.color into a Color, set its alpha, and assign the color back. The alpha comes from a single-use local each time: an int named hidden set to 0 in the empty-quest branch, and a float named halfAlpha set to 0.5f in Bronze. Neither local is read again or gives the value a useful name. The int one only works through an implicit conversion to float, which makes it look more fragile than it is. I'll assign 0 and 0.5f straight to the alpha, so the resulting color stays the same.

I'm keeping the copy-modify-assign pattern rather than writing to guiTexture.color.a directly. Color is a struct, so a direct write would only touch a temporary copy and would not compile. The extra braces around each block serve no purpose, but I'm leaving them so the change stays small. Behaviour doesn't change, so a check only needs to confirm that the hidden icon's alpha is still 0 and that Bronze still leaves it at 0.5.